The example host that drives the studio without its normal shell is missing several things the real IDE does, so plug-in features that depend on them cannot be exercised. Code editors get no language definition for GML. Plug-ins are never told when a project has been saved. Nothing lets a caller ask for the asset inspector's preview of a resource. There is also no way to keep the studio running until some asynchronous work finishes, short of guessing a frame count. The host should behave closely enough like the studio that examples and tests can check these plug-in behaviours end to end.

Today `Start` initialises memory, the scene and the resource adapters, and nothing else. `LoadPlugin` loads the assembly from the full path and registers every concrete `IPlugin` type, but it does not keep the assembly. `Frames` runs a fixed number of `Studio.Frame()` calls. `Save` runs the whole save through 003, waits for it and rethrows any failure. After that nothing happens, so a plug-in listening on `IDE.OnProjectSaved` never hears that the save finished. Each of these gaps exists because the host is only a partial copy of what the studio does around plug-ins.

I'll close each gap in the simplest way that matches the studio. In `Start` I register the `gml` language with `FendaRen.CodeEditor.Config.AddCodeLanguageDef`, using `GmlCodeDefinition`. In `Save` I fire `IDE.OnProjectSaved?.Throw(true)` only after the failure check, so a failed save still throws and sends no notification. For the inspector, the host has no inspector of its own. Instead of scanning every loaded assembly, I keep the plug-in assembly in a static field when `LoadPlugin` loads it. I then look in that assembly for concrete `InspectorResourceExt` types and create each one with `Activator.CreateInstance(t, true)`, so a non-public constructor also works. I take the first extension whose `SupportedType` equals the resource's exact runtime type. If there is no match, or the extension reports no preview gadget, the result is null. Otherwise it is `GetPreviewGadget(_resource, null)`; the host has nothing to pass as the second argument.

There are edge cases to keep in mind. The type match is exact equality, not assignability, so a subclass of a supported resource type finds nothing. The preview lookup relies on `LoadPlugin` having run first, because that is what sets the stored assembly. The wait loop runs at most 500 frames with a 10 ms sleep after each, roughly five seconds. It returns quietly if the condition never holds, so callers have to check the condition themselves afterwards rather than treat a return as success.

The example program and the test fixture probably need updating to use these helpers wherever they currently guess frame counts or reach for inspector or save behaviour. Tests should pin down four things. A plug-in's project-saved handler runs after a successful save. A resource whose type has a preview-capable extension gets a non-null gadget. A type with no extension gets null. A GML code editor opens with its language definition in place.